The mailed temperature data has two faults. In the header line, the ROM id and the culture name run together with no tab between them, so whoever receives the file cannot split that line cleanly. Also, if an event text contains a character outside Latin-1 (for example "€"), no mail goes out and the user is not told; the error only lands in the debug log while the dialog closes as if all went well. The user should get a visible warning in that case. The SMTP send path and the "open debug file in Notepad" link should also release the objects they create.

The body text starts with a header built from sClientNo, sClientName and sRomId, separated by tabs, and then the current culture name. There is no tab before the culture name, so a ROM id of 41 followed by a culture name reads as one field. The rows after it are tab-separated, so the header should follow the same rule: add a tab before the culture name and nothing else. A test should pin the first row as "7\tMeier\t41\t" plus CultureInfo.CurrentCulture.Name, alongside the existing check on the data rows.

Each char is converted to one byte with a checked cast. Anything above 255 throws OverflowException, and the catch only calls DebugHandler.Write. I could filter or replace such characters before the loop. But the comment says one byte per char on purpose, and quietly changing what the user typed is worse than telling them. So I keep the failure and add a warning MessageBox in the catch, using the existing RM.Msg("MAPISendMailError") text and the caption "TalvoVik: Email". The dialog still closes with OK, and I update the comment to match. A test with an event such as "5 € Kaffee" and a 0..1 selection should see exactly one dialog whose text starts with "TalvoVik: Email".

In the SMTP path, smtpClient.Send(mailMessage) runs and nothing disposes either object. Wrapping the send in using blocks for both releases the connection and any attachment streams, whether Send returns or throws. The "Mail sent!" box still appears only after Send returns normally.

In lblDebugFilePath_LinkClicked, a new Process is created when the variable is declared and is never disposed. I declare the variable as null, make sure the process object is created inside the try, and dispose it right after Start. Disposing only frees our handle and leaves Notepad running. If Start throws, the catch still logs the error as before and Dispose is skipped, which does no harm for a short-lived handle.